On Mono the value filter grid does not match the property that is selected when the window opens. The first property, "Наименование", is a text property, yet its filter shows columns meant for other value types. The filter should show only the text value column from the start.

The window attaches a handler to propertyGrid that reshapes valueGrid for the chosen property. A switch in it removes the valueGrid columns that do not fit that property's value type. Under Mono, though, the first row is already selected when the grid's handle is bound early, which is before this handler exists. The handler therefore never runs for the initial row, and valueGrid keeps every column until the user clicks another property.

I would rather not pull the lambda out into a method just to call it once. Instead, right after the handler is attached, I clear propertyGrid's selection and select the current row again. That makes the handler fire through the normal path. CurrentRow can be null when the grid has no rows, so I guard for that. On platforms where the handler already ran, reselecting should just reproduce the same columns, which probably does no harm. The test opens the sample catalogue and already checks that the first property row is "Наименование". It should also require that valueGrid's column names are exactly "stringvalue", with no extra columns left behind.